Every master-data reader fills the same inherited ID table, but each subclass calls it something different: `aa`, `mMasterData`, `dictionaryMasterData`. This makes the readers hard to read and compare. I want one clear, consistent name used everywhere, with no change in how loading behaves.

Right now this reader replaces the inherited table with `createMasterData()` and clears it. It clears `levelMasterData` in place, then adds each parsed row by ID. A duplicate ID throws `ArgumentException`, and the handler that follows deals with it. I am giving the inherited field one descriptive name, `masterData`, and every subclass that touches it has to follow the rename in the same change. Otherwise the readers probably stop compiling. The other readers are getting the same mechanical update.

The snag here is that the loop's row variable is already called `masterData`. After the rename it shadows the field, so the `Add` call has to qualify the table as `this.masterData` while the key and value still come from the local row. The two statements at the top have no local in scope yet, so they can stay unqualified. I could rename the local instead, but qualifying with `this` keeps the change small and matches what I'm doing in the sibling readers.

A test should check three things. A load fills the table readable through the base lookup. A reload fully replaces the earlier rows. A duplicate ID still goes through the `ArgumentException` path and reports the repeated ID.